The card upgrade/fusion animation scene is hard to read and maintain. Its fields have throwaway names such as `n`, `n2`, `tmpCard` and `tmpY`, and the constructor takes a card id simply called `n`. That makes it hard to tell which timer drives the background fade and which drives the light fade. The card's on-screen size is also hard-coded as bare numbers instead of matching the detail-card view's own size. I want the scene to say what each piece is and to take the card size from its shared definition, while the animation looks and behaves exactly as it does today.

The scene works, but every name hides its purpose. `n` accumulates `Time.deltaTime` while the background fades in. Once it reaches 0.5 the steps start, and `imgBG` gets alpha `n * 2`. `n2` is a second accumulator that runs during step 1: the light image's alpha is `1 - n2`, and the step moves to 2 once `n2` reaches 1. `tmpCard` is not temporary at all. It is the detail card view built in the constructor, painted in steps 1 and 2 and released in `release()`. `tmpY` is a vertical offset, set to -20 for non-Korean locales and applied to the card bounds and the effect positions. The constructor's `long n` is the card's uid, passed straight to `CtrlViewDetailCard`.

I'll rename these to match their roles: `cardView`, `yOffset`, `fBgTime`, `fLightTime`, and `uid` for the parameter. The `f` prefix fits the float-timer convention, next to the existing `bEnd`/`bLoadEff` boolean prefix. I am keeping the structure exactly as it is. I could fold the two timers into one, or make the offset a constant, but the timers cover different phases and limits (0.5 and 1). The skip path also pushes both timers forward by 10 on their own, and the offset depends on locale. Merging any of these would change behavior, and this is meant to be a readability pass only.

The other real change concerns the card bounds in `loadEff`. The width and height are literals, 274 and 387, which describe the detail card's size. That size belongs with `CtrlViewDetailCard`, so I'll use its card size constants. Before relying on them, I need to check that they hold exactly 274 and 387. The x and y math still subtracts 137 and 193, which are half of those sizes rounded down. I'll leave that arithmetic alone so positioning stays pixel-identical, though it is probably worth noting that it quietly depends on the same size.

The risk in this rename is that `n`, `n2`, `bEnd` and `step` are public. Something outside the scene, perhaps whatever drives or skips the animation, could be reading or writing `n` or `n2` directly. I need to search the project for those accesses on this type and update them. A missed reference would fail to compile, so the danger is a build break rather than a silent change. The constructor parameter rename only matters to callers that use named arguments, which is probably none, but I'll check.

In the same spirit I'm tidying the material pop list: its background image is declared on one line and assigned on the next, and I'll merge that into a single initialized declaration. The behavior is the same.

To verify, I'll check that the sequence is unchanged. The background should still fade in over half a second, with the effect positioned using the locale offset. The light should still fade over one second before step 2, and the card bounds should still come out at the same rectangle, which confirms the constants match the old literals. The skip path should still land on step 2 with both fades finished. Also, `release()` must still clear the card view and unlock `CtrlMainCmdBtn.bKeyLock`. The build should pass with no remaining references to the old field names.